This bar-chart rendering and touch-zoom code no longer builds against the rest of the charting library. The axis's value-to-pixel conversion and the touch-zoom point buffers are now reached under different member names across the project, but this file still uses the old ones. The file should compile again with exactly the same behaviour. Bar positions, widths and stacking should not change, including on reversed and logarithmic axes. Two-finger zoom should still compare each pair of touch samples with the previous pair. A broken build blocks every bar chart and every touch gesture.

This file does two jobs. The first is laying out bars. In grouped mode it converts either the axis minimum or each series' m_dBaseLevel to a pixel position with axisX.ValueToCoordNonDPI, and converts each value the same way. Stacked mode starts from the coordinate of 0. If 0 maps to NaN, it falls back to whichever range end is closer in magnitude, then accumulates positive values in dPosAcc and negative values in dNegAcc. The percentage-style path accumulates accPos. The second job is touch zoom. It takes the sign of each touch's X and Y movement between m_lastPointOnScrenToZoomWith and m_previousPointForZooming. It calls OnPointSelected when the two touches move in opposite directions on both axes, or always when that direction test is not required. It then copies the current points into the previous buffer.

The build fails because these names have drifted. Other draw code already converts axis values with axisX.mtyav(dGapPos, false, null). Neighbouring files are moving to new member names for the same kind of thing, such as the sweep clip rectangle and the series owner check. The touch-zoom fields are probably declared as m_aCurrentPoints and m_aLastZoomPoints now. I still need to confirm those declarations, and confirm that their element type matches what OnPointSelected expects.

Rather than adding a forwarding ValueToCoordNonDPI wrapper on the axis, I'll point every call site at mtyav directly. A wrapper would leave two names for one conversion, and the next rename would break one of them again. The calls here pass a single argument, so before relying on that I need to check that mtyav has an overload or default parameters accepting one double. I also need to check that the one-argument form gives the same non-DPI float coordinate as before and not a DPI-scaled one. If it scaled, every bar would shift by the DPI factor.

The edge cases are the ones the surrounding code already handles, and the rename must leave them alone. Arithmetic such as axisX.mtyav(dPosAcc) - minX, and the float.IsNaN checks that follow, depend on the method still returning NaN for unmappable values on a logarithmic axis. The fallback to tempListRects.Minimum or Maximum only works if a NaN result for 0 is still produced. Reversed axes flip the subtraction order, and the accPos branch reassigns minX after saving tmpCoordXOfZero. Those stay as they are. In grouped mode, m_bBaseLevelKeepAxisAtMinimum still decides whether minX comes from the minimum or from each series' base level.

For touch zoom, only the identifiers change. The Math.Sign comparisons, the condition zero1 != one1 && zero2 != one2, the _multiTouchDragOngoing assignment, and the copy of current points into the last-zoom buffer after each call all keep their order. I'll search the project for any remaining use of the two old field names and of ValueToCoordNonDPI. Any caller left on an old name will break the build the same way.

A test should render bar series and compare the produced rectangles with known coordinates. It should cover grouped bars with the base level kept at the axis minimum and with per-series base levels, stacked bars with mixed positive and negative values, a reversed X axis, and a logarithmic axis where 0 falls outside the range, so the nearer-end fallback runs. For touch zoom, feed two consecutive two-point samples that move in opposite directions and check that OnPointSelected fires. Feed a pair moving in the same direction and check that it does not when the direction test applies. Then check that the last-zoom buffer holds the latest sample afterwards.